When staff create a learning post for a student from the CMS learning management page, the post is saved with its title but no body: whatever is typed into the content field is lost. The post's written content needs to be stored so students can read it.

Right now the insert that creates the learning post fills its parameter list in order. It passes the student name, the title trimmed through clsSysSecurity.ShrinkString to 500, and an empty URL. For @htmlContent it also passes an empty string. So the body never reaches the database, even though strPostContentTrim is already built from the submitted content. The fix is to pass strPostContentTrim in that slot. The parameter order has to stay exactly as it is, because the list matches @htmlContent by position.

I won't wrap the content in ShrinkString the way the title is. The column probably holds long HTML and cutting it would corrupt markup. I still need to check the column's size and how strPostContentTrim is cleaned before use. A test should save a post with a non-empty body and read it back intact. It should also save an empty body and check that still works.